Key bindings are hard-coded when the screen manager starts, and a TODO (issue 6) notes that they should be read from and saved with the settings. Today only four controls are bound: look around, map, nectar and offhand. Walking and interacting are not bindable at all. Players should be able to rebind every control the game asks for by name and have it persist. An older settings file that lacks some bindings must still load and fall back to sensible defaults.

At the moment the screen manager builds its KeysBinds dictionary inline, with four entries: Look Around, Map, Use Nectar and Switch Offhand. Nothing ties that dictionary to the settings class, which already XML-serializes fields such as LocalPlayerHealth. I want the bindings to live in GameConfig as a public List<KeyBind>, because XmlSerializer can't handle a Dictionary but does handle a list. That means KeyBind has to carry its own Name and needs a parameterless constructor. A static DefaultKeyBinds array keeps the old four and adds Left, Right, Up, Down and Interact. The player's movement will read those five names.

The screen manager still wants a name-keyed dictionary, so a KeysBinds() method on the config builds one. First it appends a copy of each default whose name is missing from the list. That covers old or partial settings files, and copying keeps the static defaults from being mutated. If the file somehow holds duplicate names, the last one wins in the dictionary. The screen manager's constructor then calls GameConfig.KeysBinds() in place of the literal. A test should save a config with only Map rebound to M, load it back, and check that Map is M while Interact has its default of E.